The instrument tests should check behaviour only through the instruments' service interface. Today a few tests reach into internal classes: path-correction interpolation and summing, reading channel groups from a fading configuration file, and the alignment rounding helpers. Those tests break whenever the internals are reworked, even when the interface behaves the same. The suite should keep only tests that go through the interface.

Most tests in this project drive the instruments the way a client does: they use the Model.Interface types and expect replies or a FaultException. A few do not. In this file, CorrectionDataInterpolatesInsideItsRangeAndSumsOverTheCommonRange builds PathCorrection objects directly and calls InterpolateGain and PathCorrection.Sum, with a private Point helper that makes PathCorrectionElement values. Nearby tests build an SMUManager with a licence stub and call ReadAndLoad on an in-memory stream. Another calls RoundDown and RoundUp on an InternalAlignments made with FormatterServices.GetUninitializedObject. These tests tie the suite to class names and signatures that users never call.

I could rewrite each one against the interface, but the interface tests next to them already cover the behaviour that matters to clients, so I am removing them. In this file that means the test, the Point helper and the PathCorrectionData using, which nothing else here needs. The other files need the same cleanup of unused usings and helpers such as Cell. Afterwards I should check that the project still builds, that the remaining interface tests still pass, and probably whether any interface test already covers path correction.